The collection helpers in GameUtility can only be called in static form, as in GameUtility.IsNullOrEmpty(list), which makes call sites clumsy. We want to write list.IsNullOrEmpty() and list.OutOfRange(i), and also range-check an index against a plain count, such as items against a capacity, without a collection.

Today OutOfRange takes an index and an ICollection and returns true for a null collection, a negative index, or an index at or past Count. The two IsNullOrEmpty overloads, one for IEnumerable and one for IDictionary, are plain statics. Making them extension methods only means adding `this` to the first parameter. Static-style calls keep compiling, and a null receiver still returns true, because an extension call on null is just a static call. For OutOfRange I add an extension that takes the collection first and delegates to the existing method, so null handling lives in one place. The two parameter orders differ, so the overloads do not clash.

I also add an overload that takes an index and an int count and returns index < 0 || index >= count. With an item count checked against a capacity, this reads as "full". It has no null case. Tests should check -1, 0, count - 1 and count, a null collection through the extension, and a null dictionary and an empty one. Call sites elsewhere can then probably move to the extension form.